Several WinForms controls have a Name property string that doesn't match their field identifier because of typos, for example "rbCombinedCycleTimeCieling" and "rcCenter". Anything that looks controls up by name, or reads the designer output, gets a confusing mismatch. The names should match their fields.

In the designer code, the field rbCombinedCycleTimeCeiling gets its Name set to "rbCombinedCycleTimeCieling", and rbCenter gets "rcCenter". The field identifiers are spelled correctly. Only the string literals are wrong, so Controls lookups by key, designer round-trips and debugging all see a name that differs from the field. Other forms have the same kind of slip: "dyanmicPizeoToolStripMenuItem" and "gateOnAmplitudeConrol". A region label reads "VR Indicies". I'll fix all of these together so the names are consistent across the project.

The fix is to change each string so it equals its field name. I won't rename the fields, because the fields are already correct and event handlers reference them. Note that dynamicPizeoToolStripMenuItem keeps "Pizeo", since that matches the field and its handler. The edge case is any code that searches by the old misspelled strings, such as Controls["rcCenter"] or Find calls. That probably doesn't exist, but I still need to grep for each old literal. A test can check that every control's Name equals its field name after InitializeComponent.